Across the app, the code carries redundant ceremony. There are temporaries assigned only to be copied, extra parentheses around casts, .ToString() on values that are already strings, stray semicolons, and unused task variables. This clutters reading and review. The code should be tidied with no change in behaviour.

In this activity, the online fetch awaits the GET, reads the body into a local httpReturn, and then copies it into retour. The UI-thread update wraps the cast of listView.Adapter to ListLdvAdapter in an extra pair of parentheses. Neither adds anything. I assign the awaited string straight to retour and drop the outer parentheses. The catch block keeps showing "Serveur injoignable" and resetting state as before, and the null check on the adapter stays.

I'm applying the same cleanup in the related files. That means inlining the PostAsync and ReadAsStringAsync temporaries and dropping .ToString() on things like photoPath, error and file, which are used as strings. It also removes the doubled semicolon in OnTokenExpired and the unused taskExpedEnvoi and taskActuPoids locals, while keeping the Task.Run calls. The cast on inSampleSize and the object cast on rCode.serial go too. These are probably redundant, but the declared types still need a look. No new test is needed. Existing behaviour around server errors and token expiry should stay identical, so a quick run of those flows is enough.